The craft confirmation panel code is hard to read because two locals have meaningless names. `str` holds the localization key for the panel title, and it depends on the bench type. `flag` records whether the platform's remaining power covers the power cost of the chosen craft count. Anyone reading the power-switch and title logic has to trace back to see what these hold. Give them descriptive names so the intent is clear at each use. Behaviour must stay exactly the same, with no change to titles, power checks or tips.

In the setup method, the switch on `craftPlatform.GetBenchType` picks a translation key into `str`. It is "UI_CraftUI_Plant_Confirm" for natureCraftTable, "UI/FishingNet/Confirm/Title" for fishingNet, and "UI_Cook_Confirm_Headline" otherwise. That key then goes through `LanguageService.GetTranslation` and is formatted with `craftOption.GetTitle()` for `outputMatCell`. Later, in the count-change path, `flag` is set from `remainingPower >= craftPowerCost`. It drives `btn_power.interactable`, turns `pwrOn` off when power is optional and insufficient, and, when `ForceNeedPower` is set and power is insufficient, shows the "UI_Craft_NoPower" hud tip and returns. Neither name says any of this.

I'll rename `str` to `titleKey` and `flag` to `hasEnoughPower`. These describe what each variable holds, and they read naturally in conditions such as `pwrOn && !hasEnoughPower`. I'm keeping the renames purely local. I won't restructure the switch into a lookup or inline the comparison, because the only goal is readability without behavioural risk. The comparison stays `>=`, so a cost exactly equal to the remaining power still counts as enough.

Both are method locals, so nothing outside their methods references them. The only work is updating every use inside each method, which the compiler will enforce. I'll check that no other local in those scopes already uses `titleKey` or `hasEnoughPower`. No test logic changes are needed. Any existing coverage should still show the correct title per bench type, the power switch disabling at insufficient power, and the hud tip when power is forced.